In the text font panel, the current object is cast to PageText into a throwaway local and then copied into currentTextLabel, in two places. This adds clutter with no benefit. The panel should assign the cast object directly, and its behaviour should stay exactly as it is.

Right now, in two spots in TextFontPanel, the code checks whether PaintAppManager.instance.CurrentObject has Type equal to ePageObjectToolType.TEXT. If it does, it casts the object to PageText, stores it in a local named pageText, and then assigns that local to currentTextLabel. The local is never used again. I want to drop it and assign the casted CurrentObject to currentTextLabel in one statement. The cast, the type guard and the later null check on currentTextLabel all stay the same, so the cast happens only under the same condition as before. I'll do this edit in both spots so they stay consistent.

This is purely cosmetic and should not change behaviour. A test would only need to confirm two things. First, when the current object is a TEXT object, currentTextLabel refers to that same PageText. Second, for other types the existing flow is unchanged.